Exporting search hits to CSV loses records: when a database and its journal both hold a table of the same name, both are written to the same file. Each such table should get its own file, so no hits silently disappear from an export.

The export presenter builds each destination path from the chosen folder and the cleaned table name. So a database's table and its journal's table of one name share a file, and one overwrites the other. I plan to pass that path through the manager's getNewFileSequence so the second table gets its own file. I also want the search grid's tick box to follow the grid's own toggle. To pin both fixes, I'm adding a test that ticks every search-tree table, exports the hits to CSV and reads back every file and its records.

That test needs the same setup the tree-export test writes inline: a new folder from NewFolder as m_strDestPath, ExportType.CSV, and IsActiveRecordsExport set. I'll move those four steps into a shared helper in TestDatabase that returns the folder, next to Click. The helper ticks only the live records. The tree-export test still sets IsDeletedRecordsExport itself afterwards, so it keeps its current behaviour.